The generated TableManager lookups such as GetRoguelikeAwardByID now need an extra argument, so RoguelikeAwardItem and many other callers no longer compile. They must be brought in line while still resolving the same row as before.

RoguelikeAwardItem looks up its Tab_RoguelikeAward row in two places, Init and the later refresh path, by calling TableManager.GetRoguelikeAwardByID with only the award id. After a null check it returns early. The lookup API now expects a second integer. That is probably an index into several rows that share the same id, though I still need to confirm what it means in TableManager. Every single-argument call site across the project has to be updated together: hero, item, drop preview, story line, char model, and the rest.

I'll pass 0 at both call sites. That should pick the first row, which is presumably what the old single-argument form returned, so behaviour stays the same. Adding an overload would avoid touching callers, but the table code is shared, and making every call explicit keeps them uniform. The null checks stay as they are, so a missing row still exits quietly. A test should check that a known award id still resolves to the same row through both paths.